The Delphi-to-CodeDom translator produces wrong or crashing output in several places. Generated property setters assign the field to `value` instead of the other way round. Const members keep the scope bits from their section and get Const OR'd in. Shortint maps to `System.Int8`, which is not a CLR type. Inherited calls with arguments pass the wrong node as parameters. Calls and dot expressions whose member name has no resolved symbol throw a null reference instead of being handled. The generated code needs to be valid, correct C#/CLR code so that translated units compile and behave like the Delphi source.

These are several small, separate defects in the CodeDom population code, and I want to fix each in place without restructuring. In the accessor generator, the Set branch builds a CodeAssignStatement with the variable reference "value" as the left side and the field as the right side. That makes every generated setter read `value = field`, which discards the assignment. Swapping the two arguments so the field is the target is the whole fix. For Shortint, the type map says "System.Int8", but the CLR signed byte is System.SByte, so any type reference built from that string would fail to resolve.

The const section case ORs MemberAttributes.Const into `member`. MemberAttributes packs scope values like Static and Const under ScopeMask as an enumeration, not as independent flags. OR-ing therefore mixes bits with whatever scope was already set, for example Static from an earlier modifier, and produces a meaningless scope. The correct approach is to clear ScopeMask and then set Const. Access bits outside the mask stay as they are.

The inherited-call path checks that `inherited.right.kind` is Node.Kind.Call and then hands the whole call node to PopulateExpressions. The arguments are probably on the right side of that call's BinaryOp, as the Call handling elsewhere treats it, so I cast to BinaryOp and pass `.right`. Otherwise the generated base call gets the call itself as its argument instead of the real parameters. That assumption still needs a look against how Call nodes are built. The branch that falls back to ExpressionsFromParameters when there is no right side stays the same.

For robustness, both the constructor check in the call handler and the Dot case in DomFromExprNode dereference `symbol` on an Unresolved node without a null check. When a name did not resolve, translation crashes. In the call handler I add a null guard so an unresolved symbol simply skips the `new Type(args)` rewrite. In the Dot case I break out, which yields no expression. Callers of DomFromExprNode probably already cope with a null result from other unhandled kinds, though that is worth confirming. Tests should cover several things. A setter should emit `field = value`. A const in a section that also applied Static should yield only Const scope. Shortint should map to System.SByte. `inherited Foo(a, b)` should pass a and b. A dotted access to an unresolved member should not throw.